Building a scene from code should behave like loading a Unity scene: every object is created and wired, and only then do the scripts wake. Today each scene builder must remember a final activation step. If a builder forgets it, or fails partway, its top-level objects stay inactive or are carried into the next scene. Builders should not need that bookkeeping.

Right now `Root` creates each top-level object inactive and adds it to a static `roots` list. Each builder, such as the menu builder and `Match`, has to end with `Activate`, which turns every collected root on and clears the list. That is how fields get assigned before the first `Awake`. The weak spot is that the deferral lives in every builder. A builder that skips `Activate` leaves its scene inert. One that throws before reaching it leaves inactive objects in the static list, and the next build will switch them on. I want the deferral handled in one place.

The comment I am writing assumes the scene's scripts wake only after the builder returns. That is probably true of how `SceneManager` runs builders, but I still need to check it. If it is not true, dropping the inactive start would let `Awake` run before fields like `textFPS` are assigned. Once that is confirmed, `Root` can simply return an active object, and the list and `Activate` go away, along with the calls at the end of both builders. Any other builder in the project that calls `Activate` needs the same cleanup. A test should build each scene and check three things: every root is active, each script's `Awake` sees its fields already set, and nothing wakes before the builder finishes.